Under Mono, the WCF test suite for KNmCarHE intermittently hangs or fails: sessions left open make the shared host stop answering new ones, and tests running in parallel disturb each other's hosts. Tests should release every session they open and run reliably.

The test class gives each test its own logged-in KNmCarHE on the shared ServerFixture and releases it afterwards. Set_Appserver_OpensSessionWithoutLogin_FaultBecomesCOMException breaks that pattern. It calls Set_Appserver("localhost", fixture.Port) on that per-test instance, which opens a second session without logging in. That instance is then disposed as if it were the logged-in client. Under Mono, a session left open like this is enough to make the host stop accepting new sessions at times, and later tests then stall. I want this test to take a fresh unlogged client from fixture.Connect() inside a using block instead. It should still assert that AS_GetProviderNames throws a COMException with the text "Sesión sin ingreso, ejecute ProgramLogin", and the session gets closed no matter how the assertion ends. The class comment should also give the real reason for releasing sessions.

Other tests need the same care. The restart tests create their own ServerFixture and call fixture.Login() without disposing the result, so they should wrap it in a using block too. Separately, Mono's WCF fails when hosts open and close on several threads at once, so I'm turning off test parallelization for the whole assembly rather than trying to coordinate the hosts myself.